The list of omitted-tone chord variants on an exploded chord is spelled "Ommits" throughout: the public field, the method that builds the variants, and the local variables and comments. That is a misspelling of "omissions", and it spreads to every caller, including the suggestion, detection and search code and the tests. It makes the code harder to read and to search. Anyone writing new code against the field has to copy the typo. The field and the related names should be spelled correctly everywhere, and chord behaviour should not change at all.

Right now the chord-building code calls a private helper, ExplodeOmmits, once for each of six degrees (0, 3, 4, 7, 10, 11), labelled Root, 3rd, 5th and 7th. For the base chord and for each inversion, the helper adds a variant with that degree removed to chord.Ommits. After that, a loop walks explodedChord.Ommits and builds inversions of each omission into a separate ommitInversions list. This is a separate list because adding to the collection while iterating it would throw. The list is then appended with AddRange, so those inversions are not exploded again. The logic itself is fine. The issue is only the name: "Ommits" is a misspelling, and it is baked into a public field of ExplodedChord.

Since the field is public, I can't just fix the name in this file. ExplodedChord declares it, and it is also used in SetInitialValue, Clone, Equals and GetHashCode, including the comment in GetHashCode. ChordSuggestioner iterates it in two places, ChordDetector adds its entries with priority 2, ChordSearch concatenates it with Base and Inversions, and the ChordDataTests reference it. Everything has to be renamed together, or the build breaks.

I'll rename the field to Omissions and the helper to ExplodeOmissions. The local names follow: ommitInversions becomes omissionInversions and the loop variable ommit becomes omission. I'll also fix the comment about collecting into a separate list. Two other options are a shorter name such as Omits, or keeping Ommits and adding a correctly spelled alias. I'd rather not do either. "Omission" is the musical term, and ChordSuggestioner already names its loop variable omission. An alias would keep both spellings around and make the data structure less clear. The loop variable omm in Clone is not part of the typo, so I'll leave it.

One thing needs care. If chord settings are serialized by field name, for example to a settings file, renaming the field could stop existing data from loading or drop the saved omissions. I still need to check how ExplodedChord is persisted. The test deletes a file during its setup, which suggests some file round-trip is involved. If the field name is written out, I'll need to keep a serialized-name mapping or confirm that omissions are always regenerated from the base chord. Apart from that, the rename does not change any order or content, so Equals and GetHashCode behave exactly as before.

For tests, the existing ones only need the new name and should keep asserting the same things. A chord with more than two distances has a non-empty Omissions list. The first-inversion omissions of C7 are named "7 -Root 3,3", "7 -3rd 3,2", "7 -5th 6,2" and "7 -7th 3,5". Every inversion and omission sounds only tones of C7. If serialization depends on the field name, I'd add a round-trip test that loads old-format data and checks that the omissions survive.